Two of the brightness slider handlers in the WPF service window have misaligned lines: a closing brace and a local variable declaration are indented inconsistently with the surrounding block. This makes the handlers harder to read and review. The indentation should match the enclosing code, and behaviour must stay the same.

Both handlers read sliderBrightness.Value, convert it to text, and queue it with mCore.addSliderValueChangedToQ. In the first handler, the closing brace of the inner block sits four columns too far right, so it looks as if it belongs to a deeper scope than it closes. In the second handler, the line that declares newSliderText from mCore.takeSliderValueChangedFromQ is indented one level deeper than its neighbours. A reader could take it for a nested statement, when it runs in sequence right before mCore.setCameraBrightness.

The fix is whitespace only. I move the brace and the declaration back to the indentation of their siblings and leave every token unchanged. That keeps the queue order and the brightness call exactly as they are. I am not reformatting the whole file here, so unrelated lines stay as they are and the change stays small to review. No test is needed beyond confirming that the build still succeeds and that the slider still adjusts camera brightness.